When every story for a girl has already been played, her slot in the new main menu still shows as unlocked and clickable, even though there is nothing left to play. A finished slot should stay unplayable. The movie list has the same problem and should behave the same way.

In the main menu's per-slot loop, a slot with all its stories played keeps a fresh TestPlayerStoryVideoData. Its unLockTime is presumably at the default, so it fails the `unLockTime > getCurrentDateTimeLong()` check. The plain `else` then marks `girlVideoCanPlay[i] = true`, and the button becomes playable with no story behind it. The comment there even says unLockTime alone decides unlocked status, which is the faulty assumption.

I'll make the unlock branch an `else if` that also requires `storyVideoName != null`. A blank entry then simply stays not playable. I'll also update the comment. The other option is to leave the array entry null, but the movie list comment says clicks rely on it never being null, so keeping the blank object and testing the name is less risky. Panel_NewMovieList needs the identical guard.

A test should cover three cases. A slot with all stories played has no name and must not set girlVideoCanPlay. A named, time-expired slot still unlocks. A slot still waiting on its timer still shows the countdown.